In the lobby room info display, the local variable holding the current game pattern is named `_pattern`. That leading underscore usually marks a field or parameter, which makes the method harder to read. Rename the local to follow the usual local naming style, with no change in behavior.

This method returns early when `mIsWithFriends` is set. Otherwise it looks up `GameManager.sGamePatterns[(int)mPatternType]` into a local named `_pattern`. It fills `mPlayedUsers` from `mInfoPlayedCount` and `mWaitTime` from `GameWaitTimeString(mInfoWaitTime)`, then shows or hides `mWaitRoot` depending on whether `mWaitCount` is greater than zero. The underscore prefix on a plain local clashes with the code's naming, where `m` marks members and `s` marks statics. A reader could easily take `_pattern` for a field or a parameter.

The fix is a plain rename to `pattern` at every use inside the method. None of the null checks, the comparison or the early returns change. I need to check that no field or parameter called `pattern` exists in this class, because the local would shadow a field and clash with a parameter. No other file depends on a local's name. This is a readability cleanup, like dropping a redundant cast elsewhere. A test would only need to confirm that the text fields and the visibility of `mWaitRoot` still come out the same for a zero and a positive wait count.